On a machine whose regional settings use a comma as the decimal separator, amounts, quantities and rates read back from QuickBooks come out wrong or throw errors. Reading QuickBooks numbers should give the same values whatever the user's Windows culture.

Today the decimal helpers in this service read a node's text and, when it is present, hand it straight to decimal.Parse. That uses the current culture. QuickBooks writes numbers with a dot, so under a culture like German or French, "12.50" is either misread or throws FormatException. Missing or empty text already gives 0 and should keep doing so. Only non-empty text needs the fix. Both overloads, the one-name and the two-name lookup, have the same flaw. The fix is to parse with CultureInfo.InvariantCulture, which means importing System.Globalization. The other route would be to set the thread culture once at startup, but that would change UI formatting too. I'd rather say plainly at each call that this text is QuickBooks data.

The same assumption shows up elsewhere. The nullable TryParse helper reads with the current culture too. The item class parses Rate directly. The request builders format amounts with ToString("0.00") or "0.0000", and they must write dots for the same reason. So those should all move together, and other callers still need a look. A test should run the helpers under a comma-decimal culture, for example de-DE. It should check that "12.50" parses to 12.5, that empty text still gives 0, and that text which is not a number still throws.